Changing a password through the short changePassword overload, the one that takes no secret question or answer, wipes the user's stored secret question and answer. A plain password change should leave the existing recovery question and answer as they are.

The six-argument changePassword forwards to the full overload with string.Empty for secretQuestion and secretAnswer. The full overload then assigns both values to authInfo.SecretQuestion and authInfo.SecretAnswer before PersistAuthenticationInfo. So any caller that only wants to change the password overwrites the user's recovery data with empty strings. The cause is that the long overload can't tell "not supplied" apart from "set to this value".

I'll have the short overload pass null instead. In the long overload I'll keep the current authInfo value when the incoming value is null. I'm using null as the marker rather than also treating empty strings as "keep", because a caller might really want to clear the question by passing an empty string. With null as the marker, that choice still works. Other callers of the long overload probably pass real values, but I should check whether any of them pass null on purpose. A test should change a password through the short overload and check that the stored question and answer are unchanged. It should also check that the long overload with new values still replaces them.